Several pages carry leftover clutter: temporary variables that only pass a control or result along, unused counts after loading data, misspelled or mismatched local names, and screen-size calculations whose results nobody reads. The code should be cleaned up so it is easier to read, without any change to what users see.

In the page-change handler, the history list is loaded by copying PrometCollectionView into a local `lista`, awaiting napunistanjeanalitika into `stmodell`, assigning that as ItemsSource, and then nulling `lista`. The alias does nothing, so I will assign the awaited result straight to PrometCollectionView.ItemsSource. If loading fails, the result is null, and assigning null still clears the list as the comment says. After HideLoading, two methods store `dt.Rows.Count` in `bbbb`, which is never read, so those lines go. The same kind of cleanup applies elsewhere: the `izvids` alias for `aa`, the unused `metoda` result, a `TcpClient` oddly named `competitionClient`, the misspelled `naruecnoLabel`, and the unused display-size variables.

None of this should change behaviour. The order of the awaits stays the same, and each call still shows and hides its own loading dialog. A check should confirm three things: the balance labels and the history list still fill for a card, a failed load still leaves an empty list, and the rest of the pages still build.